When old Serasa negative-credit settings are migrated, the resulting configuration can carry operator ids that belong to SPC. This happens whenever an SPC branch ran earlier in the same pass. The Serasa configuration should list no operators, because none are read from its old records.

In the Serasa migration branch, `infoConfiguracao.Operadores` is filled from `operadores.ToArray()`, but nothing in this branch resets `operadores`. The variable is shared with the SPC branches. According to the existing comment, it still holds the list built by the last SPC branch that ran, or an empty list if neither ran. So a Serasa configuration can inherit SPC operator ids, and which ones it gets depends on the order the branches run.

The fix is to give `operadores` a fresh empty `List<int>` right where `listaEmpresas` is re-created, inside the check that `configuracoesAntigasSerasa` is non-null and non-empty. The Serasa `Operadores` then always comes out empty. I'm reusing the shared variable rather than assigning an empty array directly so the pattern matches `listaEmpresas`, and the comment should be updated to say the list is empty. A test should run an SPC migration followed by a Serasa one and assert that the Serasa configuration's `Operadores` is empty. It should also check that the SPC configuration's operators are left unchanged.